Some ISG geoid grids in format version 2 declare `coord units : dms` and write their bounds and spacing in degrees and minutes, for example 40°30' or 1°. Such files are not reliably read today: their bounds and spacing may come out wrong or not parse at all. These values should be read as degrees and minutes, so that the grid lands in the right place and heights are looked up at the right nodes.

IsgGeoid.ParseAsync probably reads header values such as lat min, lon max and delta lat as plain decimal numbers. There is already a test that a version 1 grid parses the same under a comma-decimal culture. A value like 40°30' is not a decimal number, so it either fails to parse or is read as the wrong thing. The parser already sees the coord units line, so I will convert the bounds and deltas when that line says dms. That means degrees, optional minutes and probably optional seconds, with the sign kept for southern and western values. I prefer keying this on the declared unit rather than guessing from the degree and minute symbols, because the header is what says what the numbers mean. I still need to check how the unit line is stored and whether version 1 handles it another way.

The test builds a version 2 grid with the existing WriteGrid helper and rewrites the bound lines to 40°30'..43°30' N and 10°30'..13°30' E, with 1° spacing. In version 2 these bounds are node positions. The test checks that LatitudeMin is 40.5 and LongitudeMax is 13.5. It also checks that EvaluateHeightAsync(42.5, 11.5) returns 11, which shows that a node position, not just the header, is placed correctly. A bare 1° without minutes must also parse.